In the QPD plugin's attribute save-and-restore block, `supplyDeviceId` is copied into a local `f_DeviceId` that does nothing except get passed back when `aid.ProductCodeALL` is restored. The extra alias makes the code harder to read. It should go, with behaviour kept exactly the same.

The block reads several string attributes from `source` with `GetDbStringAttributeSilent` (1503, 1555, 1512, 1550, 1200, 1504 and others), holds them in locals, and then writes them back with `SetDbStringAttribute`. Among those locals is `f_DeviceId`. It is not read from `source` at all. It is just `supplyDeviceId` assigned to a new name, and it is used only in the later write to `aid.ProductCodeALL`. Because it sits among the attribute locals, it looks like a captured value, which is misleading. The value already exists as `supplyDeviceId`, so that write should use it directly.

I need to confirm that `supplyDeviceId` is not reassigned anywhere between the point where `f_DeviceId` was set and the `SetDbStringAttribute` call. If it were, dropping the alias would change which value gets written. Assuming it is not reassigned, `aid.ProductCodeALL` still ends up holding `supplyDeviceId`, so behaviour does not change. A test only needs to check that, after this routine runs, `aid.ProductCodeALL` equals the supplied device id and the other restored attributes keep their values.